In PlayerController's collision handling, the two colliders taken from each contact point are named thisColliderA and thisColliderB, even though the code deliberately swaps them so one is always the car's own. The names hide that role and make the crash logic hard to follow. Rename them to say which is which, with no change in behaviour.

The contact loop takes thisCollider and otherCollider from each ContactPoint. If the first one is null or its attachedRigidbody is not our rigidbody, it swaps them, so the first variable always holds the car's collider. It then skips the contact when either collider is a WheelCollider, because wheel contacts count as ground contact and not crashes, before the relativeVelocity check against impactV. The names thisColliderA and thisColliderB say nothing about that guarantee, and "this" wrongly suggests they simply mirror myContact.thisCollider. Naming them carCollider and otherCollider states the guarantee directly, and the swap comment should use the new name too.

This is a pure rename inside one method, so the null check, the swap condition, the wheel skip and the impact test keep their current behaviour. Since the names are locals, nothing else in the project should need to change. A test, if one is wanted, should confirm that wheel contacts are still skipped whichever order the pair arrives in.